The STUN analysis cannot tell a cone NAT from a symmetric NAT. Each server is queried from a fresh, randomly bound UDP socket. Only the public IP address of each reply is compared, never the port. So a router that picks a new port per destination is reported as "Full Cone NAT". On top of that, servers that answer only with an XOR-MAPPED-ADDRESS, such as those on port 19302, produce no mapped address at all. A host name that resolves to IPv6 first can also break the query. The NAT type shown to users should be correct.

Right now, for every server in the list, the service builds a `new UdpClient()` and sends a binding request to the first address from `Dns.GetHostAddresses(host)`. The parser understands MAPPED-ADDRESS (0x0001) and SOURCE-ADDRESS (0x0004). It does not understand XOR-MAPPED-ADDRESS (0x0020). Newer servers send only that attribute, so their tests end with `MappedAddress` null. The NAT classification then groups `MappedAddress.Address.ToString()` and calls a single distinct value "Full Cone". The reason it can't work is that every request goes out from a different ephemeral local port. Even a perfectly cone router shows different external ports for those, and since the port is ignored, a symmetric router that keeps the IP looks identical to a cone one.

The fix starts by pinning the local port. I'll keep a `_localPort` field that starts at 0. The first `UdpClient(_localPort)` gets an OS-assigned port, and I read it back from `LocalEndPoint`. Each later server is then asked from that same port. The sockets run one after another and each is disposed, so rebinding the port should work. I should still check that nothing runs these queries in parallel. With one source port, comparing the full `MappedAddress.ToString()` (IP and port) is what tells cone and symmetric apart. I'll update the two result strings to mention ports.

For XOR-MAPPED-ADDRESS, I'll decode only the IPv4 family (0x01). The port is XORed with 0x2112 and the four address bytes with 0x21, 0x12, 0xA4, 0x42, which are the magic cookie bytes. IPv6 would need the transaction ID as well, and I leave it out. That matches the socket being IPv4. For the same reason, the server address must be the first `InterNetwork` entry, not `[0]`. If a host has no IPv4 address, `First` throws. It is probably caught per test like other failures, but I should check.

Tests in the lab should pin down three things. Servers on 19302 and on 3478 should both report the app's own address. Under plain nft masquerade the result should be "Full Cone NAT". Under "masquerade fully-random" it should be "Symmetric NAT".